The event announcement screen does not finish preparing its announced cards. The first card in the announce list never gets its art, name image or blurred background texture. The load sequence also does not move through the cards: after a card's sprite load starts, the sequence goes back to its starting state instead of on to the name and blur steps. After the blur step it stops instead of continuing. Every announced card, from the first to the last, should get its art, name image and blur texture loaded in order, and then the sequence should end.

The card loading in EventAnnounce is a hand-written state machine inside CardLoadEnumerator. In this enumerator, returning true means "finished" and returning false means "resume me later". Right now the initial case sets LoopScope.Index to 1, so index 0 is never visited. LoadNextCard starts the sprite coroutine for the current entry and then sets State to 0. That sends the next resume back into the initial case, which resets the index and starts the same load again, so the name-image step in case 1 is never reached from there. CreateBlurTexture parks the enumerator in state 6, and case 3 parks it in state 5. Neither state has a case, so both fall to the default and return true, ending the enumerator after at most one card. Case 4 calls LoadNextCard without changing the index, so even if it were reached it would reload the same card. The branch in case 1 that waits also sets State back to 1 rather than moving on to case 2, which builds the blur texture.

The fix is to wire the states into the order the cases already describe. Case 0 starts at index 0. LoadNextCard moves to state 1 for the name image. The waiting branch of case 1 moves to state 2, and case 2 builds the blur. CreateBlurTexture moves to state 3, which clears the finished coroutine. Case 3 moves to state 4, and case 4 increments LoopScope.Index before calling LoadNextCard. I want the increment in case 4 and not in LoadNextCard, because case 0 also calls LoadNextCard and must load index 0 unchanged. Adding new cases for states 5 and 6 would only add dead ends to a sequence that already has a case for each step, so I retarget the assignments instead.

Edge cases: with an empty announce list, the first LoadNextCard call should end the loop right away. With one card, that card goes through all steps, and the next call to LoadNextCard should end the loop. Every state assignment keeps its DisposeRequested guard, so disposing still leaves the state alone. The comments on the initial case, case 3, LoadNextCard and CreateBlurTexture describe the old behaviour and need rewriting. LoadNextCard's example becomes indices 0, 1 and 2 for three cards, with the fourth call returning true.

A test should drive the enumerator over an announce list of three cards. It should check that sprite loads start for indices 0, 1 and 2 in that order, each once. It should check that the name-image and blur steps run once per card, and that the enumerator returns true only after the third card's blur coroutine is cleared. Separate checks should cover an empty list and a single card.